Several summary managers' CreateDomainSummaryFromPayload methods, including the one for DoSysUnitToleranceSummary, still return the summary object when its Create call fails. Callers get a non-null, possibly incomplete summary and can detect failure only through SysError. A failed Create should give null.

Right now CreateDomainSummaryFromPayload builds a new DoSysUnitToleranceSummary and casts payloadBase to AbwUnitTolerancePayload. It then calls Create through IDoDataControlSummaryObject. If Create returns false, it adds an error to SysError and falls through to return the summary anyway. The comment in the code says so outright. A non-null result therefore doesn't mean the object was built fully, and any caller that null-checks the result will go on using a half-populated summary. The fix is to return null right after logging. The SysError.Add call keeps its message and location arguments, and the stale comment comes out.

The same pattern exists in the other summary managers, so I'll change them all alike to keep callers consistent. Callers that already null-check should now handle failures properly. Any caller that assumes the result is never null still needs a look, and probably the code path that looks up cached summaries too. A test should feed a payload that makes Create fail and assert both a null result and a recorded SysError entry. A second test should check that a successful Create still returns the summary.